The recovery UI component does not build. Dialog alerts in the main window view model, and in several other views, use level and button-mode names that do not match what the dialog library exposes. The main window's ApplicationClosed event also refers to a handler type that nothing declares. Two behaviours are also wrong. Repairing the selected files does not fill the tree, preview and save paths. The Stop button on the progress view does not cancel a running save or preview. The component should compile, and repair, save and preview should work end to end.

In the main window view model, every alert fills a DialogBoxParams with level and mode values such as DialogBoxLevel.Alert, Error and Confirmation, and DialogBoxType.ForInformationAll and YesNoButtons. Other files use a different set again: Success, Information, Confirm, OkOnly and YesNo. Some unchanged lines elsewhere already use DialogBoxType.OK, which suggests the dialog library's members are the upper-case ones: ALERT, ERROR, CONFIRM and INFO for levels, OK and YESNO for modes. The mixed spellings cannot all compile against one enum. I will move every call site to that set.

I keep the intent of each dialog. Plain notices become OK. The close-files confirmation and the insufficient-space prompt become YESNO. The close confirmation is CONFIRM, the access-denied notice is ERROR, and the rest are ALERT. In the other views, Success and Information both become INFO, because INFO is probably the only informational level. DialogBox.ShowAlert still returns a bool. So the "if not confirmed, return" logic and the rule that "No" cancels the save worker stay as they are.

The file also raises an ApplicationClosed event from the Exit command, and no handler type for it is declared. I will declare a delegate at namespace level that takes a System.ComponentModel.CancelEventArgs, so a subscriber can veto the exit. That matches how OnClosing already receives its arguments. AddFile needs the same kind of declaration for eFilesAdded. I could use EventHandler<CancelEventArgs> instead, but that would change the event's signature for any existing subscribers. A matching named delegate keeps their code as it is. Those subscribers still need a check so that they match the one-argument form.

The repair call sets RepairMode to OfficeParams.RepairType.PassedFiles. That passes the explicit file list but does not return the node tree or the preview and save paths. The rest of the view model relies on those results afterwards. I will switch the call to RepairType.Advanced and leave RepairFileList as the explicit list and ExtractText as false. I still need to confirm that Advanced honours RepairFileList and does not scan on its own.

Both stop handlers only act when the sender button's Content is "OK". The stop button on the progress view is labelled "Stop", so neither the save cancel nor the preview cancel ever runs. The caption check exists so that other buttons wired to the same handler do nothing. I keep that guard and compare against "Stop". The comparison is exact and case-sensitive. If the caption is ever localised or rebound, this breaks again, so the XAML caption needs a look. The save handler uses a null-conditional on the button, but a null Content would still throw. That is not new.

The other files need matching edits. Properties.Strings becomes Strings. The Common namespace qualification on LogFile and ConfigurationSettings is adjusted. The icon check for "PowerPoint" now uses the product-name casing, so the PowerPoint icon is actually chosen. The factory logs the base exception message, not the reflection wrapper. Tests should check that the component builds. They should check that a repair of a passed list fills the tree and the preview and save paths. They should check that clicking Stop cancels a busy save and a busy preview, and that a button with another caption does not. Finally, they should check that answering No to the close confirmation leaves the selected files in place.